The HUD lap counter, like several other scripts, builds its display text through calls to RuntimeServices.op_Addition. That is hard to read and ties plain string building to a helper runtime. The "Lap n/total" text should be built with ordinary C# string concatenation, with the same visible result.

In HUDLapsManager, the update clamps the player car's lap to between 0 and lapsToDrive, so the counter never reads past the total. It then builds "Lap ", the current lap, "/" and lapsToDrive through nested RuntimeServices.op_Addition calls, casting the total to object. The helper only joins strings and values. Plain C# + with a string on the left does the same job: each int is converted to text and joined on. So I can replace the nesting with one expression, and the cast goes away. The clamp, the assignment to frontText and shadowText, and the nextUpdate timing all stay as they are.

The same pattern shows up in HUDCrashCashMessageManager, HUDCashManager's Dump logging and the iAd4Unity demo. Those get the same conversion, and probably other scripts do too. Once no call remains, the import for RuntimeServices probably needs a look in each file. A test should check that the text reads exactly "Lap 3/3" when lap is past the total, and "Lap 0/3" at the start.